The unit conversion library has moved from the BravoMex.Common.UnitConversion namespace to QuareTix.Common.UnitConversion, including its Internal namespace. The XML unit storage class in App.UnitStorage still refers to the old names, so it no longer builds against the library. It needs to load and save units, quantities and unit systems using the renamed Unit, Quantity, UnitSystem and repository types. The XML it reads and writes must stay the same, and so must its failure behaviour, so that existing unit files keep working after the rename.

Today this class reads one XML document and turns three of its sections into dictionaries keyed by Guid. LoadUnits reads id, name, symbol, factor and offset from each unit element. Factor and offset are parsed with the invariant culture. The dimension is built from a comma-joined list of seven exponents. LoadQuantities reads id, name and dimension. LoadSystems reads id, name and a removeAllowed flag through Convert.ToBoolean, and passes the caller's IUnitConverterRepository into each UnitSystem. Each Save method calls RemoveAll on its section node and rebuilds it from the dictionary, so entries left out are dropped from the file. A missing node or attribute throws NullReferenceException, and a duplicate id throws ArgumentException from Dictionary.Add.

The need is purely a rename. The library's types now live under QuareTix.Common.UnitConversion, and its storage interface and repository interface sit in QuareTix.Common.UnitConversion.Internal. This file imports BravoMex.Common.UnitConversion.Internal and spells out BravoMex.Common.UnitConversion.Unit, Quantity and UnitSystem in every signature, local declaration and constructor call. All of those references are now unresolved. The types themselves have the same shapes: the interface still declares LoadUnits, SaveUnits, LoadQuantities, SaveQuantities, LoadSystems and SaveSystems with these dictionary types. So only the namespace text has to change.

I will keep the fully qualified type names and just swap the prefix, plus update the using directive for the Internal namespace. I could add a using for QuareTix.Common.UnitConversion and shorten everything to Unit, Quantity and UnitSystem. But the code qualifies these names on purpose, probably to avoid a clash with something named Unit in App.UnitStorage or another imported namespace. It is unclear which, and shortening risks picking up the wrong type silently. A type-forwarding shim under the old namespace would also work, but it would keep the retired name alive. Dimension, StringDecoder and IUnitConverterRepository resolve through the existing using directives, so I leave those lines alone.

Behaviour must not move at all. The element and attribute lookups, the invariant-culture parsing, the comma separator for dimensions, the RemoveAll-then-rebuild strategy and the exceptions on bad input all stay as they are. Old files must load unchanged. LoadSystems still receives its repository as a parameter, even though the library now gives its static converter a default repository. The storage layer should not start depending on that global state.

Other things still need a look. Further down, the assigned-units load and save methods probably reference the old namespace too and need the same edit. Any other file in this project that names BravoMex types must follow. The library's storage interface is declared internal, so I need to confirm how this class is tied to it, for example whether it implements it through a visibility grant or only matches its shape. Then I can be sure the signatures line up after the rename. A search for the string BravoMex across the solution should come back empty when I am done.

Tests should cover a save-then-load round trip for units, quantities and systems. The round trip should preserve ids, names, symbols, factor, offset, dimension and removeAllowed, including a factor written with a decimal point under a non-English culture. Tests should also check that a unit missing from the dictionary disappears from the file after SaveUnits. Malformed input should still raise NullReferenceException, ArgumentException for duplicates, and FormatException for a removeAllowed that is neither True nor False. Finally, the project needs to compile against the renamed library.